Several Player methods are hard to follow because their local variables have generic names such as num, num2, value, vector, vector2, list and flag. This covers the run-to-position and robot-chase input logic, the object-impact velocity and fall-damage bookkeeping, and the server's handling of client-reported object impacts. Readers have to trace each variable back to its assignment to learn what it means. That makes the fall-damage deduplication and impact syncing risky to review or change. I want every such local to say what it holds, with gameplay and networking behaving exactly as they do now.

These methods work, but the names hide their intent. In the run-to-position block and in the robot branch, num is the horizontal offset from this player to a target. In the robot branch, value holds the offset of the closest living non-bot player found so far. The impact-processing method has a nullable vector that ends up as the player velocity recorded after the last processed impact, which is then applied to WorldBody. The method that ages impacts uses num as the largest PlayerDamage among new impacts, list as those new impacts, and vector2 as the sum and then the average of their PlayerBox2DPosition. RegisterFallDamageAmongExistingImpacts uses num as the damage still to be taken after overlapping impacts are discounted, and num2 as the part of the incoming damage not yet recorded on an existing impact. ReceivedClientObjectImpact adds flag for "the client says the object's health reached zero" and num3 for extra object damage beyond what was already applied.

The fix is to rename each of these locals to match its role. I'll use distanceX and closestDistanceX for the offsets, and velocityAfterImpact for the applied velocity. The aggregation variables become newImpacts, maxPlayerDamage and impactBox2DPosition. I'll use fallDamageToTake and additionalDamage in the fall-damage registration, and objectDestroyed, impactCount and additionalObjectDamage on the server side. I'm choosing renames over extracting helpers or merging the two nearly identical branches in ReceivedClientObjectImpact. Those branches repeat the same list building and averaging, so a helper is tempting. But restructuring would mix a behavioural risk into what should be a change a reviewer can check name by name. Keeping the control flow identical lets the renames be checked mechanically.

One subtlety in ReceivedClientObjectImpact decides the naming. The counter and the list are not the same thing. The counter goes up for both newly created impacts and already-known ones, while the list only collects new ones. So the counter must stay a separate impactCount rather than being folded into newImpacts.Count. The list can also still be null when it is passed to RegisterFallDamageAmongExistingImpacts. The averaging division only runs when maxPlayerDamage is above zero, and that can only happen after at least one increment, so impactCount is nonzero there. None of this changes.

On scoping, the run-to-position block and the robot loop both end up with a local called distanceX. C# rejects a name that shadows a local in an enclosing scope. These appear to be separate blocks, but I'll let the compiler confirm that. Names that are already descriptive stay as they are: objectImpactData, objectImpact, player, playerFallDamage, fallDamageBox2DPosition and the method parameters. The same goes for literal thresholds such as 8f, 16f, 4f and 5f.

Related Player code in other files uses the same generic names, such as flag, flag2, vector and list, in ground checks, ignored-body timers, relative-body scans and effect creation. Those should get the same treatment so the class reads consistently. Any rename there must also keep out parameters and dictionary key iteration unchanged.

Since the goal is no behaviour change, the main check is that the project builds and that gameplay relying on these paths behaves as before. A useful test pins down RegisterFallDamageAmongExistingImpacts. If an impact within FALL_DAMAGE_TRESHOLD_RADIUS already carries equal or higher PlayerDamage, no fall damage is taken. If it carries less, only the difference is taken and the stored PlayerDamage is raised. Another test should check that the robot bot steers toward the nearest living human player. It should also confirm that a run-to-position target within 8 units releases movement.